On the main patient window, the User Defined tab does not really work. Adding a field from the tab does not bring one up. The layout save only stores a field that already has a row in form_details, and nothing puts the saved layout back when the window opens again. A user who adds, places and labels a field should find it the same the next time the window opens.

Today SaveControlLayout in the shared helper only runs an UPDATE on form_details. When no row matches the form and control, nothing is saved and no error is raised. The older test got past this by inserting the txtUD1 row before saving, and a real user never does that. So I am changing the save to count the rows the update touches. When the count is zero, it inserts a row with the same values plus the control's tab index. I prefer this to seeding rows for every user-defined control, because the layout should follow what the user actually placed. In frmMain I will call LoadFormLayout on Load for tabUserDefined and tabPatientGeneral. Add Control will show the first hidden txtUD/dteUD/txtPhUD/ckUD/txtBigUD of the chosen kind, save it, and show and save its caption if there is one (checkboxes have no caption). The Patient > User Defined menu items will switch tabs after ValidatePatient.

The new test replaces the old one. It goes through the menu to the tab and hides txtUD2 by hand, as Remove would. It picks "Text" and clicks Add Control, then checks that txtUD2 is visible. It then moves the field, types text and saves the layout. It checks the stored row for frmMain/txtUD2 with no row seeded beforehand. Finally it opens a second window and checks the bounds and text that were restored.